On the bird selection screen, the positions and the variable names do not agree. The rect named `DuckRect` sits under the Pigeon image and the button drawn with it selects "Pigeon". The rect named `PigeonRect` sits under the Duck image and selects "Duck". Players see nothing wrong. The problem is for maintainers: anyone who edits or adds birds from the names will lay out or wire the wrong button. The names should match the bird each button sits under and selects.

In the setup code, `DuckRect` is placed at `w*0.1f` and `PigeonRect` at `w*0.3f`. In OnGUI, the button that sets levelName to "Pigeon" (which the comment says needs level 1) is drawn with `DuckRect`. The button that sets "Duck" (level 2) is drawn with `PigeonRect`. So the player gets the right result, but only because two mix-ups cancel out. The comments above the buttons already say which image each one sits under, so the intent is clear.

I could add a comment explaining the swap, but that leaves a trap in the code. I could also move the rects to match the names, but that would change where things appear on screen. The cleanest fix is to swap the names: `PigeonRect` takes the `w*0.1f` slot and `DuckRect` takes `w*0.3f`. Each button then uses the rect that matches its levelName. The on-screen positions, sizes, level requirements and click behaviour all stay exactly the same.

The GUI.Box calls draw the images with literal Rects rather than these fields, so only the two button calls need updating. I should also check the rest of this file and the project for any other uses of `DuckRect` or `PigeonRect`, such as input handling or tutorial highlights, because their meaning flips. To test it, click the leftmost button and confirm it still selects "Pigeon", and click the second button and confirm it still selects "Duck".